Money amounts across the lottery games are formatted inconsistently. The discount and subtotal lines in the Game13 bet items, along with bet, pay, payout, balance and coin text in other games and pages, go through an older number formatter. Other balance displays in the app use the project's standard balance format. Players can therefore see the same kind of value written differently from screen to screen. Every place that shows a currency or balance figure should render it in the one standard balance format, so that amounts look the same wherever they appear.

Game13Item currently fills txtDiscount and txtSubtotal through MathUtil.GetNumberString. It does this in two places that look nearly identical, near the top of the class and again further down. Both use the same branch on oddsN. When oddsN >= 0, the discount is tmpOriNum scaled by pDataDis / 10000f and the subtotal is the remainder. When oddsN is negative, the base first grows by tmpOriNum * (oddsN * -1f), and then the discount comes off. In each case the float result is cast to long before it is formatted. The arithmetic is fine. The problem is only the string the player sees.

The need is consistency. The project uses StringUtils.FormatBalanceStr as its balance formatter, and these bet screens stayed on MathUtil.GetNumberString. That function probably groups or abbreviates digits differently, so Game13's discount and subtotal don't match balances shown elsewhere. The same pattern repeats in Game12Item, Game4Item, Game9Item, Game15Item, Game2Item, Game16QuickBet, the Game6 cash and history texts, UILotteryDetailsPage and UIGame40RootV. I'm changing all of them together, so no screen is left showing the old format.

The code offers two other routes. I could change MathUtil.GetNumberString itself. That would reach every caller, including any that format numbers that aren't money. It would also leave two names for the same behaviour. I could also factor the duplicated Game13 block into a helper. That is tempting, but it is a separate refactor. Here I only swap the formatter call and keep every expression and cast exactly as it is, which keeps the risk low. The discN and subtoN fields and the Debug.Log line stay as they are.

Edge cases. Both call sites pass a long, and FormatBalanceStr must accept that. Game9Item and Game15Item pass an int, and the Game6 test history passes int literals, so I need to confirm there is an overload or an implicit widening that covers them. Negative values need a look too. When oddsN is negative the subtotal should stay non-negative as long as pDataDis is at most 10000, but I should check what FormatBalanceStr does with a negative or zero input. Zero matters because several items hide the discount text when the bet is 0, and the text is still assigned before it is hidden. After the change, any remaining MathUtil.GetNumberString callers used for money should be found with a search, and whether the old function is still needed is a separate decision.

A test should pin down that, for representative values, both Game13 paths produce strings equal to FormatBalanceStr of the same truncated long. That includes a zero discount, a discount of exactly 10000, and a negative oddsN. It should also check that discN and subtoN keep their current float values.